The Splio export produces order-level files, but it does not send the product catalogue or the individual lines of each order. Splio cannot tell which articles a loyalty customer bought or at what price. We want two more exports. The first is a product file listing every article with its id, label and sale price. The second is an order-items file giving, for each ticket already exported as an order, its lines: article, price, discount and VAT. Both files should follow the same conventions as the existing exports: a configured header, one record per line, and a line-count report.

The class already has private shared export functions that open a dcSplioDataContext on gCxString, write a header taken from gConfig.headers by OutputFileType, stream the records with a StreamWriter in UTF8, report "n lignes" in the ByRef result, and catch exceptions into result while returning False. I follow that same shape for both new exports, so whatever calls them can treat them like the others. The OutputFileType values for Products and OrderItems probably need adding to the enum, and the config needs header entries for them. The dispatcher also has to call the new functions, and I still need to check where it does that.

For products, a plain projection of Article to "id;"label";price" is enough. I quote the label because it is free text and may contain semicolons, though an embedded double quote would still break it. For order items, the filter has to match the one Orders uses: tickets from closed registers (Caisse) whose date is at least today minus the given number of days, with bit 1 of optionTicket cleared, and with a non-zero idFidel. If the filter drifts from the Orders one, item lines will point at orders Splio never received. I should check this against the Orders query itself rather than trust my memory of it. The join over all TicketLigne can be slow, so I raise CommandTimeout to 600, as I believe the heavier queries already do.

Calling Count on the IQueryable after the loop sends a second query. That is acceptable for consistency with the existing functions, but it can disagree with the number of rows written if data changes in between. A test should confirm that the header is the configured one, that old, unclosed, flagged or anonymous tickets are excluded, and that the item count matches the set of tickets in the orders export for the same day window.